The private helper types that the Box integration service uses to parse Box responses have names that say nothing: the item detail class is `l`, the list entry is `bns`, and their members are `a`, `A`, `B`, `b`, `c`, `C`, `E`, `e`, `F` and so on. The file-detail and folder-info mapping, and the doc comments that describe it, are nearly unreadable, and mix-ups that differ only by letter case are easy to make. Please give these types and their members descriptive names that match the Box fields they hold. Parsing and mapping must behave exactly as before.

Today `ReadFileDetailAsync` and `ReadFolderInfoAsync` deserialize the response body into `l`. `MapFileDetail` then builds a `BoxFileDetail` from `detail.A`, `detail.a`, `detail.B`, `detail.b`, `detail.c?.a ?? detail.C` and so on. The folder path keeps four fields: `detail.a`, `detail.B`, `detail.E?.A` and `detail.D`. The list response holds a `List<bns>`, whose `Type` and `Id` properties are backed by fields called `hby` and `hbz`. The only way to learn what `detail.e.A?.a` means is to find the `JsonProperty` attribute on each member, and the doc comments have to talk in the same letters ("ParentId is null whenever detail.E is null").

Nothing is broken at runtime. The trouble is that the names carry no meaning, and several differ only by case (`a`/`A`, `b`/`B`, `e`/`E`). A review of the mapping line cannot tell whether `Size = detail.b` is right without cross-referencing attributes. That is the need: make the mapping readable against the Box field names.

I'll rename the types and their members to match the JSON keys they carry. `l` becomes `ItemDetail` and `bns` becomes `ItemEntry`. The nested types become `ItemFileVersion`, `ItemUser`, `ItemParent`, `ItemLock` and `ItemSharedLink`, and `P` becomes `CurrentUser`. Members become `Type`, `Id`, `Name`, `Size`, `Sha1`, `FileVersion`, `ModifiedAt`, `ModifiedBy`, `Parent`, `Lock`, `SharedLink`, `Permissions?.CanDownload`, plus the backing fields. Only adding comments that explain each letter would leave the call sites as opaque as before. Switching to `JObject` lookups would change behaviour and lose typing. A pure rename is the least risky option. Serialization depends on the `JsonProperty` keys, not on C# member names, so the wire contract stays the same as long as I leave the attributes alone.

There are a few details to watch. The backing field for `Lock` can't simply be `lock`, because that is a C# keyword, so I'll call it `itemLock`. In `ItemEntry`, the private fields become `type` and `id` next to the properties `Type` and `Id`. That is legal because only the case differs. The doc note there still holds: only the public properties carry JSON keys, so the default contract ignores those fields. `MapFileDetail` must keep its exact semantics. `Sha1` takes the file-version hash first and falls back to the top-level one. `ModifiedBy`, `Lock` and `SharedLink` stay null when their source is null. `ParentId` is null when `Parent` is null. `CanDownload` is null when `Permissions` is missing. I'll rewrite the two doc comments in the new names.

The class is partial, so the other declarations have to move together. That means the second `ItemEntry` part, the list response's `items` field and `Items` property, the detail response's `entry`/`Entry`, and the user response's `user`/`User`. The rest of `ItemDetail` and the nested types probably need their remaining members renamed too, in parts I still need to walk through. I'll lean on the compiler to catch any reference I miss, and I'll search for the old names so I don't hit a stray collision with a one-letter identifier elsewhere.

A test should deserialize a representative file-detail body and assert every `BoxFileDetail` field. It should cover the Sha1 preference when both hashes are present and the fallback when the file version is absent. It should confirm that missing `modified_by`, lock, shared link, parent and permissions all produce nulls rather than empty objects. It should check that the folder-info path yields the same four values. A list response with items should also still give entries with the right type and id.